Tour position status values are scattered across the business logic as bare integers, such as 1 for a started stop and 5 for a finished one. Readers have to guess what each number means, and typos go unnoticed. Status checks and updates should use named, self-explaining values instead.

Right now this code compares the result of TourenUtils.GetTourposStatus against the literal 5 to bail out unless the stop is finished. When the Lagerfunktionen setting is 0, it calls TourenUtils.UpdateTourPosStat(1) before setting bWriteSA120. Other places call UpdateTourPosStat(5) before the Lademittel messages, after goods receipt and before signature handling. A comment even has to explain that status 5 is written before the Lademittel messages. The meanings live only in the author's head. I'll express them through a TourposStatus type with Begonnen and Beendet, and use it both in the check and in the update calls.

The underlying values must stay exactly 1 and 5, because they are persisted and probably compared elsewhere. GetTourposStatus and UpdateTourPosStat need to return and accept the new type. Any remaining integer call sites still need a look. A test should check that the stored status numbers are unchanged and that the early-return logic still triggers only for a finished stop.